A note added through Add Note is filed under whichever plugin was loaded first in the control's lifetime, not under the plugin of the hour currently shown. If the user opens an hour of one plugin and then an hour of another, the new note carries the stale plugin name. It then does not appear as a callout on the shown chart. Notes should always be attributed to the shown hour's first plugin.

The loading method sets HourFile, Hour and m_strPlugins on each call. m_strFirstPlugin is different: it is assigned only while it is still empty, and the existing comment admits it is never reset. Add Note builds the Comment element with Plugin set to m_strFirstPlugin, so after a second load the attribute names a plugin from an earlier hour. The callout is matched against the loaded series, so the note never shows on the chart the user is looking at. The fix is to clear m_strFirstPlugin to null at the top of each load, next to the other per-load fields. The existing "first one wins" check inside the plugin loop then picks the current file's first plugin. I prefer this to overwriting the field inside the loop, because the loop runs once per plugin and the check is there to keep only the first.

I also update the two comments that describe the old behaviour. The test should show one plugin's hour, then transfer to another hour file through the command line, add a note, and assert that the written Comment's Plugin attribute is the new file's plugin and that the callout appears. The full-screen form's wiring and the NoteForm minute lists change in other files. They are probably covered by the same test file but are separate from this fix.